When a checklist is re-saved under a new instance identifier, its existing questions are not carried over. The question lookup after the save and delete finds nothing, so the questions attached to the original checklist are lost. They should be found and processed as before.

After saving, the code deletes the old checklist template with _templateDataService.DeleteChecklistTemplate(instanceIdentifer). It then resolves IQuestionRepository and calls FindAll using checklist.InstanceIdentifier.ToString() with StorageKeyType.InstanceId. At that point checklist carries the new identifier, but the questions are probably still stored under the old one. So FindAll most likely returns nothing, the loadedQuestions null/Any guard skips the ForEach, and the questions are never handled.

The fix is to query with instanceIdentifer, the old identifier that the delete call already uses, and to correct the comment so it says the lookup is by the old identifier. I still need to check whether deleting the template also removes its questions. If it does, looking them up afterwards would find nothing under either key. A test should give a checklist some questions, re-save it under a new identifier, and assert that the ForEach body runs for each of them.